The helper in RbfxTestPage that builds the rotation taking one direction onto another gives a wrong result when the two directions are exactly opposite and lie along the Y axis, for example (0,1,0) to (0,-1,0). The returned rotation should map the first vector onto the second for any opposite pair.

When the cross product of `from` and `to` is near zero, the helper checks the dot product. If it is positive, it returns the identity (1,0,0,0). If it is negative, it returns the fixed 180° turn about Y, (0,0,1,0). That fixed turn only works when `from` is perpendicular to Y. When `from` has a Y component, turning about Y does not flip that component. For `from` along ±Y the turn leaves `from` unchanged, so the result is plainly wrong. A 180° turn flips a vector only if the axis is perpendicular to it.

I'll build the axis as the cross product of `from` with the world X or Y unit vector, whichever is less aligned with it. I choose Y when |from.X| > |from.Y|, otherwise X, so the cross never degenerates for a nonzero `from`. I normalize the result and place it in the vector part with W=0. If `from` is itself near zero, the perpendicular is tiny too, so I fall back to the old Y turn. A test should check (0,1,0)→(0,-1,0), (1,0,0)→(-1,0,0), an arbitrary opposite pair, and a non-unit `from`. In each case, rotating `from` should give `to`'s direction.